The guest-mode test ends with a wait that is no longer long enough. After the trial video plays, the app is now slower to return to the training page. The test should wait long enough to still see "== TrainingPage" reliably, so the flow stays covered without flaky failures.

This test drives the phone through guest mode, the website link, Back, trial training, a locked row and then row 0. That row plays the trial video. It then waits 6 seconds and asserts that "== TrainingPage" appears after that wait. Timings across the suite are being stretched. The training tests now wait 6 instead of 5 and 7 instead of 6. The login tests move from "wait 1" to "wait 2". The Train helper no longer adds its own leading "wait 1". So the app's page transitions probably take longer now, and 6 seconds no longer reliably covers the video finishing and the page returning.

I'll bump the final wait to 7. I need to change the After(output, "wait 6") anchor in the same way, because the assertion finds its slice by matching the command text. If I changed only one of them, the search would miss and the test would fail. I'm not adding polling or retries. The harness is built around fixed waits, and this matches how the other tests were adjusted. The other assertions keep their anchors.